The custom DataGridView cell and combo-box drawing code for dictation process and status uses vague local names such as `text` and `str`. Each of these holds one specific thing: the localized status string, or the raw item value from a combo box that is parsed into a process and status. The generic names make the paint, owner-draw and preferred-size routines harder to follow and easy to misread. The wanted outcome is local names that say what each value is, with no change to how cells are drawn or measured.

In the cell paint routine, a local called `text` starts as an empty string. Later it is filled from `getStringMethod((int)status)` after the cell value is split into `process` and `status`. The same string is passed to `graphics.MeasureString` to size the text bounds. It is then drawn with `DrawString`, in white when the element state includes `Selected` and in the row's default fore color otherwise. The preferred-size override does something similar: it fills a `text` local from `DSSDataGridView.GetStatusString((int)status)` and passes it to `DataGridViewCell.MeasureTextPreferredSize` to compute `nWidth`. In the combo box draw-item handler, a local called `str` holds `Items[e.Index].ToString()`. That value is only handed to `GeneralDataGridView.GetProcessStatusEnumValue` to decode the process and status.

None of this is a behavior problem. The trouble is that `text` tells the reader nothing in methods that also deal with icons, images, fonts and bounds. A reader has to trace back to the assignment to learn that it is the status label and not, for example, a formatted cell value. `str` is even less descriptive. It hides that the string is an encoded item value to be parsed, not display text.

I plan to rename `text` to `statusText` in both the paint and preferred-size methods, and `str` to `itemValue` in the draw-item handler. I am not considering a larger cleanup. Pulling the measure-and-draw logic into a helper, or caching the status string, might look tempting because the paint and sizing methods share structure. But those steps change control flow and belong in a separate, reviewable step. A pure rename keeps the risk near zero. The `""` initializer on `statusText` in the paint method is redundant because the variable is always reassigned before use, but I will leave it alone to keep this change strictly about naming.

Each rename has to cover every use inside its method. In the paint method that means the assignment, the `MeasureString` call, and both `DrawString` branches. In the preferred-size method it means the assignment and the `MeasureTextPreferredSize` call. In the draw-item handler it means the assignment and the call to `GetProcessStatusEnumValue`. These are method-local variables, so nothing outside the methods can reference them. I still want to confirm there is no field or parameter already named `statusText` or `itemValue` in the class that the new locals would shadow. A shadowed field would compile quietly and could confuse later readers.

No new test is strictly needed, since behavior is meant to stay identical. If rendering or sizing tests already exist, they should pass unchanged. In particular, they should confirm that a cell whose value decodes to a given process and status still reports the same preferred width. They should also confirm that selected and unselected cells still draw the same status label. A successful build is the main check that no reference to the old names was missed.